During the practical driving test, the speed check at checkpoints 5 and 9 practically never runs. A car that comes into those checkpoints fast is not caught and gets no fault. The check should trigger whenever the vehicle is near the checkpoint position so speeding there is actually penalised.

At checkpoints 5 and 9, when curCheckpointl matches, the code asks whether carTestVehicle.Position.DistanceTo the fixed Vector3 is exactly equal to 4f. Only then does it check whether speed is at least 25f. DistanceTo returns a float that changes continuously as the car moves, and the position is sampled once per tick. So an exact float equality with 4 almost never holds, and the speed check is effectively dead code. The fix is to treat 4f as a radius and fire when the distance is less than or equal to 4f. That matches the intent of being at the checkpoint.

Using a range like 3.5 to 4 would still miss fast cars that jump past it between ticks, so "within 4" is the right test. With <= the block can now run on several consecutive ticks while the car is inside the radius. The comment says the fault is guarded by failedToStopPractical, but I still need to confirm that guard really stops the fault from being counted more than once. A test should put a car inside 4 units at 25 or more and expect one fault. It should also check that a slower car, or one outside the radius, gets none.